The input handlers for sliders, text fields, date/time pickers and the shared element base all compare mouse events against EventKind members named akg, akh and akj. These names say nothing about which is press, release or move. Readers can only work it out from the surrounding comments, and it is easy to swap two branches without noticing. I want the pointer event kinds to have descriptive names wherever they are used, so each handler's intent is obvious on sight. Event handling behaviour must not change at all.

In the slider handler, the branch on akg calls ResetDirection and sets up a drag. Its comment says psk means "the press landed in the thumb hit area", so akg is the button press. The akh branch clears the drag state before ApplyValueChange and, outside the element, "still ends a captured drag", so akh is the release. The akj branch runs only while Geometry.psk is set and, per its comment, handles mouse-move events during a drag. The other handlers fit the same reading. In the element base, akg sets up forwarding and drop state, akh builds a releaseEvent, and akj together with State.HitTarget sets DragActive. So the mapping is MouseDown for akg, MouseUp for akh and MouseMove for akj.

I am renaming the members outright rather than adding readable aliases next to the old ones. Aliases would leave two spellings for the same kind, and the opaque one would keep turning up in new code. The members' underlying values have to stay exactly as they are. Every site compares Source by equality, so only the name should move, never the value. awh is unclear too, but I'm not working out what it means here. It stays as it is.

The rename has to reach every reference in the slider file, the element base, the text-field cursor handling, the date/time popup handlers, the generic "is a pointer event" check and the position resolver. The EventKind definition itself probably lives in the handler module and needs the same rename, which still needs a look. Any leftover reference to akg, akh or akj should fail to build, so a clean build across the project is the first check.

Tests should pin down that nothing changes in behaviour. On the slider, a press in the thumb hit area starts a drag. A move during a drag updates the bound value. A release inside applies the value. A release outside ends a captured drag and clears psl. On the date/time popup, a press outside closes it and reports the event as handled. The pointer-event check should still return true for exactly these three kinds.